In the profile test scene, pressing the pad on a selected profile slot does not open the remapper: the player's cursor never joins the slot's remap press. Tests currently have to fake it by sending ShowRemapper directly. A real pad press should open the remapper, as it does in the game.

The profile panel fixture creates the Cursor1 object through Go with the third argument set to true, which is probably the active flag. It then adds a BoxCollider and a PlayerCursor and assigns that cursor to panel.playerCursor and s.cursor. Everything after that is built while the cursor is already live: the standard and simple tables, and root, which is only activated at the end. My guess is that PlayerCursor's startup runs that early and binds against a scene that isn't wired yet. So it never connects pad input to the slot, and that fits the "nothing joins it yet" note in the test.

Rather than changing PlayerCursor to retry or wait, I'll create the cursor inactive and call cg.SetActive(true) right after root.SetActive(true), just before returning. Its startup then sees the finished scene. The test should drop the direct SendMessage call. Instead it should press and release pad 0 with a Step call after each and still assert remapping and standard.activeSelf. I still need to check whether other fixtures rely on the cursor being active during construction.